In the SmartWizard designer, a modal dialog whose saved field data lacks one of its expected properties breaks when it is reopened. The properties are the one named after the dialog, "<name>_breadCrumb" and "<name>_breadCrumbData". If any one is absent, loading the dialog throws instead of showing an empty or partial state. This can happen with older or partially saved wizard data. It stops the designer from opening the dialog at all. The wanted behaviour is that a missing property is treated as "no saved value": the dialog opens, and the breadcrumb and selection are simply left empty.

Right now, when `_myFieldsXml` is present, the dialog-loading code runs `XPathSelectElement` for `Property[Name='<name>']`, `<name>_breadCrumb` and `<name>_breadCrumbData`. It calls `.Element("Value")` straight on each result. `XPathSelectElement` returns null when nothing matches, so a missing property causes a null dereference. It never reaches the null check on `BreadCrumbExpression`, or the later `myField1`/`myField2` handling. The second spot, which reads the saved selection from `<name>_breadCrumb`, has the same flaw. It calls `.Element("Value")` before the `if (myField != null)` check, so that check can never see a null coming from a missing property.

The code already expects a null `Value`: both places go on to test the value for null. So the least disruptive fix is to make a missing `Property` element collapse into the same null value, not to add new branches. For the first property, `myField` already holds the selected element, so I can reuse it and write `myField == null ? null : myField.Element("Value")`. For the breadcrumb properties, I'll guard the select with a null test before taking `Value`. That repeats the XPath query, which is a bit wasteful but keeps the change local. Pulling each element into its own variable first would be cleaner, and I may do that if it stays readable. I'll also reword the existing comments so they say a missing property now yields null, where they currently say it throws.

Edge cases: any one of the three properties may be missing on its own, and each should degrade by itself. For example, breadcrumb data can be absent while the main value is present. A property that exists but has no `Value` child already gave null before, and that stays the same. Tests should load a dialog with field XML missing each property in turn, and check that no exception is raised and that the breadcrumb and selection stay empty. They should also check that a complete set of properties still restores as before.